The credits scroller in the main menu is hard to read and maintain. A field name is misspelled ("Trasform"), and the flag that records whether the text's starting position has been captured has a joke name that says nothing about its purpose. `Awake` also creates two local variables that are never used. I want the credits code tidied so each name says what it holds and no dead code is left, with credits behaviour unchanged.

In `Awake` the code caches the text's `RectTransform` in `textRectTrasform`, stores the background color and instantiates `cloneTextObject`. It then makes two locals, `textRectTrasform2` and `startPos1`, which nothing ever reads. Later, inside the scrolling routine, `flagPedorro` guards a one-time capture of the text's `startPos`, so repeated showings of the credits scroll from the original spot and not from wherever the text last stopped. Since that flag only answers "has the start position been saved yet", I'm renaming it to `startPosGuardada` to match the Spanish naming used elsewhere in the class. I'm also correcting `textRectTrasform` to `textRectTransform`.

I'm deleting the two unused locals outright rather than turning them into fields. The clone's transform and the position read in `Awake` would duplicate what the loop already captures lazily. Reading the position in `Awake` could also give a pre-layout value, so keeping the lazy capture is deliberate. The `Instantiate` call still creates the clone, so that side effect is not touched. Both fields are private, so only this class needs updating: the declarations, the assignment in `Awake`, the capture block and the position assignment in the scroll loop. The serialized fields keep their names, so no inspector data is lost. A test should check that the first show records the start position, that later shows reuse it, and that the text still scrolls and wraps by `height`.